The scene setup code creates objects and then looks them up again by name. The two walls are fetched back with GameObject.Find("Cube") and GameObject.Find("Cube 1"), and the launcher's ball is found with GameObject.Find("LauncherBase"). This is fragile: if another object has the same name, or a name is changed in only one place, the wrong object gets wired up with no error. The walls also repeat the same setup twice. The wiring should use the objects that were just created, with the same names, positions, sprites and colliders as today.

Right now each wall is created through Obj and passed straight to Sprite. The result is then discarded, and Box looks the wall up again with GameObject.Find by the same string. The launcher has the same problem. LauncherBase is created inline inside the Sprite call, and later the launcherScript initializer sets s.ball with GameObject.Find("LauncherBase"). Find returns the first object in the scene with that name. So if an object with a duplicate name already exists, the collider or the ball reference could end up on the wrong object, and nothing would report it. The string also appears twice in each case, so the two copies can drift apart.

Obj already returns the object it creates. My fix is to keep that return value in a local and reuse it. The two walls differ only in name and x position, so I will loop over a small array of name and x tuples. Each pass calls Obj, then Sprite with "wall", 1, 30, then Box with 1, 30. The arguments stay exactly as they are now. The order of creation stays the same too: "Cube" at -4.5 first, then "Cube 1" at 4.5. That matters because the comment says testLaserScript bounces only off "Cube 1", so the names must not change. For the launcher, I store the LauncherBase result in launcherBase and pass that to Sprite and to s.ball. The lScript variable is never read in the lines here, so I will drop it, but I should check the rest of the method to be sure nothing uses it.

A test should build the scene and check three things. First, each wall has its sprite and box collider on the object with that name. Second, launcherScript.ball is the same instance as the LauncherBase object. Third, this still holds when an extra object named "Cube" or "LauncherBase" exists before setup runs.